After a request is removed from the SDI handler, the handler's array layout keeps the value set by the earlier merge. Removing a request should leave no stale merge state behind, so the layout should also reset to its default. Otherwise later type definitions use a layout from a request that no longer exists.

Right now RemoveSdiRequest clears sdiResult and the messages, on the basis that the earlier merge result is stale and callers must analyze and merge again. It leaves arrayLayout alone, though. The merge step only assigns arrayLayout when the filled layouts are all the same value. If no remaining request sets a layout, or the layouts conflict, the field keeps its old value. The comment there says Clear resets it to Default. After a removal followed by a re-merge, GetDataTypeDefinitions can therefore read a layout that came from the removed request.

The fix is to reset arrayLayout to ArrayLayout.Default in RemoveSdiRequest, next to the other clearing, the same way Clear does. I'm not changing the merge step to always assign the field, because its "keep previous value" behavior is documented. I will update that comment to name both reset points. A test should set a layout through one request, remove it, re-merge with requests that set no layout, and assert that GetDataTypeDefinitions uses Default.